In the control center, moving the noise reduction slider on the wind noise / frequency card does not write the new setting to the connected hearing aids. The aids keep their old noise reduction level. Moving the slider should update the aid's features characteristic, so the hearing aid actually changes its behaviour.

The noise reduction card opens from ControlCenterViewHolder_WindNoiseFrequency_Button and has a seekbar_noise slider. From the symptom, dragging it probably changes only the UI and never reaches the aid. The fix is to map the slider position to the aid's noise reduction command id and write it to the features characteristic df212104-2515-4fdb-8886-f12c4d67927c. The other fields in that payload have to keep their current values. Wind reduction in particular shares the same bytes, so I must read or keep the current feature state and change only the noise byte. Sending a fresh buffer would reset wind reduction.

The test pins this down at the GATT level. It opens the control center, taps the card, drags seekbar_noise to position 4 and captures what is written to that characteristic. The first two bytes should be 32, for Very Strong noise reduction, and 66, for unchanged Mild wind reduction. That covers both the mapping and the preservation of the neighbouring byte. I still need to check which slider positions map to which command ids in the rest of the scale.